The loops in ObjectManager's resource lookup and ClearResources use an unclear counter name, `ss`, where everything else in the codebase uses `i`. Readers stumble over it. I'd like them made consistent and easier to read, with no change in behaviour.

Both loops in ObjectManager walk mResources with a counter called `ss`. I can't tell what the name is meant to mean. The lookup loop compares each non-null entry's name to prefabName and sets dataObject and isCreated on a match. It never breaks, so when names are duplicated the last match wins, and the comment above the loop already says so. ClearResources calls UnityEngine.Object.Destroy on every non-null entry. I am renaming the counter to the conventional `i` and nothing else. I am not adding a break or switching to foreach. Either would touch logic, and adding a break would change which duplicate gets picked.

This is part of a wider naming sweep alongside fixes like minCol to maxCol, bGood to bBad, and isNull to isFound elsewhere. Because it is a pure rename, the null checks, the Count bound, and the order of Destroy calls all stay the same. The existing tests should pass unchanged. If I add one, it should check that the last duplicate is still the one returned and that null entries are still skipped.